When adding a foreign currency in the admin screen, a failure to open the database connection or start the transaction is not caught. The app crashes instead of showing the usual error message box. Connection problems should be reported to the user like any other error, without crashing.

In ThucHien, the SqlConnection is opened and the transaction is started before the try block. So if cnn.Open() or cnn.BeginTransaction() throws (server down, bad connection string, timeout), the exception skips the catch that shows the MessageBox. It also skips the finally, and it goes straight up to the caller. I want those two calls inside the try so that every failure goes through the same handler.

Moving them in means trans has to be declared before the try and set to null. That way it is still reachable in catch. The catch then has to guard trans.Rollback() with a null check, because when Open or BeginTransaction fails there is nothing to roll back. An unguarded call would throw a NullReferenceException from inside the handler.

The finally runs in every case now. I still need to check that its cleanup copes with a connection that never opened.

A test should cover two cases. With an unreachable connection string, the method shows the message and does not throw. With a parse error after the transaction has started, it still rolls back.